The weapon chamber states are named inconsistently across the code. Some places set "Chambered", one UI path sets "Filled", and the cartridge refresh checks "Expended". The code should use one vocabulary: Empty, Loaded and Casing. Then a loaded weapon shows the same state whether it is in the world, in an inventory item or in the UI.

In this inventory item class, two places set the model's chamber state: the quantity update and the loaded-type restore. Each passes WeaponChamberStates.Chambered when the count is above zero and Empty otherwise. Elsewhere, the UI passes Filled for the same condition, and the cartridge refresh switch handles Empty and Expended. The cartridge switch has no default. If the settled enum members are Empty, Casing and Loaded, every "has ammo" call should pass Loaded. Otherwise a value can fall through the switch and the cartridge visuals stay untouched.

I am renaming at the call sites rather than adding aliases to the enum. Keeping Chambered and Filled as synonyms would keep the confusion alive. Every use of the old names has to move together, including the pickup code and the UI, or the project will not compile. The switch comment also needs to mention Casing. While I am here, I am giving ApplyShowFlags a default of instant = false so callers can skip the argument. A test should check two things: a weapon with loaded quantity above zero ends up rendering its cartridge through the Loaded branch, and an empty one hides it.